The demo script's price request is confusing to read. In getPrice, the address of the price lookup sits in a variable named as if it were a highscore URL. The file also carries imports it probably doesn't need. I want it tidied so readers aren't misled, with behaviour left as it is.

Right now getPrice builds a WWWForm with gameid set to 2 and posts it to the getprice address. It then waits at most about five seconds of frame time, and after that the default "Buy this Game" label stays. The only fault is naming: the local holding the URL is called highscore_url, which suggests a different service and invites someone to "fix" the wrong endpoint. I'll rename it to price_url at its declaration and at the WWW constructor call. It is a local, so nothing outside the coroutine depends on the name. I'm keeping it as a named local rather than inlining the string, because the name documents what the address is for.

The System.Xml.Serialization and System.Collections.Generic imports look unused here. I still need to confirm nothing else in the file uses XmlSerializer, List or Dictionary; the compiler will flag it if something does. This matches the wider effort to strip leftover clutter and runtime helpers from the scripts. A check should confirm the project builds and that the request still goes to the same address with gameid 2.